The MIDIPlayer control no longer builds. Its Instrument dependency property defaults to MIDIInstruments.AltoSax, but the enum member is now spelled ALTO_SAX. The default should still be alto sax, so the control compiles and keeps the same out-of-the-box sound.

InstrumentProperty is registered with a PropertyMetadata default of MIDIInstruments.AltoSax. That name now fails to resolve because the MIDIInstruments enum member is spelled ALTO_SAX. The doc comment above the registrations says the default is alto sax, and that intent does not change. I only need to point the default at the correctly named member. I won't add an alias such as a second AltoSax member on the enum. That would create two names for one value and break the enum's naming convention. Note and Volume are plain strings, "84" via ToString and "50", so they need no change.

Other code that still names MIDIInstruments.AltoSax probably breaks the same way, including XAML that sets Instrument by name. Those references need a search. A test should create a MIDIPlayer without setting Instrument and assert that it reads back as MIDIInstruments.ALTO_SAX.